The camera and caption sequencers store their keyframes in a field named just `l`. It is hard to read and easy to confuse with the digit 1, especially in index expressions like `l[i + 1]`. Their `update` parameter is named `dtMs`, which claims milliseconds, but nothing in the code enforces or depends on that unit. I'd like both classes to use clearer, accurate names so they are easier to read and maintain. Behaviour should stay exactly the same.

CamSequencer keeps its keyframes in a private List<CamSetting> called `l`. addSetting appends a keyframe and resets curSetting to the first one. update advances stime by a tenth of its argument, then scans backwards for the latest keyframe already reached. If that is the last keyframe, or none has been reached yet, it returns without changing the current setting. Otherwise it takes the pair at i and i + 1. TextSequencer has the same structure with TextSetting and curText. In loops like `l.Count - 1` and `l[i + 1]`, the single-letter name is a real readability hazard. I'll rename the field to `settings` in both classes. The parameter `dtMs` asserts a unit the method doesn't rely on: it only scales by 0.1f, as the "one unit of stime per 10 of dt" comment says. I'll rename it to `dt` so the name stops promising milliseconds.

This is purely a rename, so I'll do it across every use in each class, including the constructor, addSetting, update and clear. I'll leave all arithmetic, comparisons and comments' meaning untouched. The field is private, so no outside callers break. The parameter rename only matters if some caller uses named arguments, which probably needs a quick check. There's no new behaviour for a test to pin. Existing checks still apply: stime advances by dt * 0.1f, the current setting holds before the first keyframe and at the last one, and both classes still compile.